Editing a bulletin that goes to chosen readers should save the bulletin and its reader list together, and the edit page should report success only when the save actually happened. Today an edit that fails, for example a title longer than the 200 characters the title column allows, may still show the "update succeeded" message. The reader list may also end up out of step with the bulletin. Users then believe a change was saved when it was not. The plan/task edit page has the same reporting problem.

As I read the bulletin edit page, it probably writes the bulletin row and its reader rows in separate steps. It then shows STUDIO_UPDATE_SUCCESS no matter what the data layer returned. If the bulletin update throws or reports failure, the readers can still be rewritten, and the user is still told the bulletin was saved. That message has to follow the real outcome of the save, not the fact that the button was pressed.

I want the bulletin and its readers written in one transaction. Either both land or neither does. The success message should appear only when that transaction commits. Checking the outcome only for the bulletin row would not be enough, because a half-written reader list is the worse failure: the show page would list readers for content that never changed. The same reporting rule applies to the plan/task edit page, where an over-long remark (MT_REMARK holds 500 characters) should also produce no success message.

The bulletin test should cover the whole path through the site. It adds a bulletin with rblType set to chosen readers and picks admin as the reader. It then edits only the content and checks three things: the success message appears, the show page has the new content, and the show page still lists "公告接收人: admin,". Last, it edits again with a 201-character title and checks that the success message does not appear. I use a random suffix in the title so the list lookup finds this run's bulletin. The plan/task test follows the same pattern with a 501-character remark.